Border radius styles with different corner values are not kept correctly. When the corners are not uniform, the radius can show up as a single value for all corners. Some corner settings can be dropped when the style is saved to XML. The text form can silently stop partway through the corners. Mixed radii should be saved and formatted without losing or inventing values, so authored forms keep their styling.

The `All` getter returns `TopLeftHorizontal` whenever `Top == Bottom && Left == Right && Top == Left`. When the corners disagree, the side properties are probably null. Null equals null, so all three checks pass and `All` reports the top-left radius as if it covered everything. Requiring `Top != null` fixes that at the source. The XML writer then runs into a related gap. If `All` is null, it writes the per-corner attributes only under `Top == null`, so a style whose sides agree but whose full set does not probably loses its corners. I make that branch an unconditional `else`, so the corners are written whenever `All` is not.

The text form chains TopLeft, TopRight, BottomRight and BottomLeft and stops at the first corner that is not uniform. That drops any later values. I could try to extend the chain, but the shorthand can only express uniform corners. So I use it only when every other corner's horizontal and vertical values are equal, compared with `object.Equals` so that two nulls count as equal. The chain still stops at the first unset corner. What happens for mixed corners after this branch still needs a check. Tests should cover all eight radii null (`All` is null), mixed corners that survive an XML round trip, and a non-uniform TopRight that no longer yields a truncated shorthand.